When an Rx is opened from the Transmit Q and left open on the Rx screen, a screen opened afterwards does not come back after a popup over it closes. For example, the Rx History Report does not return to the front after Change Rx Status is saved. The report should reappear with the updated status while the handed-over Rx stays available underneath.

When a screen is removed from panel___Container, the ControlRemoved handler finds TopScreen() and calls ShowScreenAgain on it. It skips that step whenever FromProfile is 1. FromProfile is probably set to 1 when a queue hands an Rx over to the Rx screen, and it stays 1 for as long as that Rx is open. So with an Rx taken from Transmit Q, every later screen that closes falls through to showing the Rx screen. A report's popup closing after saving a status change is one such case, and the history screen under it never comes back.

The flag by itself cannot tell "just handed over" apart from "handed over earlier, and other screens opened since". The z-order can tell them apart. When a handover has just happened, panel__1 sits in front of panel___Container, meaning its child index is lower. Once a later screen is brought forward, the container is in front again. So I skip reshowing only when FromProfile is 1 and panel__1 is in front. I keep the flag check so the ordinary case is unchanged. I also update the summary comment to say "in front".

A test should open an Rx from Transmit Q, then open the Rx History Report and save Change Rx Status. It should assert that the container is in front of panel__1, that the history form is the top screen, and that the new status row shows in the history. It should then check that the Rx is later cancelled as handed over.